Patches sitting on the outermost ring at loadRadius around the camera are never built, even though the destroy cycle keeps patches out to that distance. The result is a gap at the edge of the loaded area. Build and destroy should agree on the same boundary, so every retained ring is actually populated.

loadRadius comes from RuntimeRebuildDistance or GrassRebuildDistance, divided by the patch size in x or z and rounded up. The ring loop starts at r = 1 because the caller builds the centre ring. It runs while r < loadRadius, so the ring at distance loadRadius itself is never visited, and the comment admits it stops one ring short. TryDestroyPatchCycle probably treats loadRadius as inclusive and keeps patches on that ring. So the build side stops one ring inside the edge that the destroy side keeps, and that outer ring stays empty or is filled only by leftovers.

I'll make the build loop inclusive, r <= loadRadius, and update the comment. I'm not shrinking the destroy radius instead, because the edge ring is meant to be loaded. Clamping minx to 0 and maxx to PatchesResolution - 1 already covers rings that run past the terrain border. I still need to confirm that TryDestroyPatchCycle really uses an inclusive comparison. A test should check that after a rebuild, patches at Chebyshev distance loadRadius exist, and nothing beyond it.